The Vorgangssuche mappings still emit `Bezugsart` as bare integers (-110, -130, and similar). The result DTO's `Bezugsart` is now meant to be the `Alvedor.Api.Model.Values.Archiv.Bezugsart` enum, so these mappings no longer line up with it. Search results should carry a properly typed Bezugsart with the same underlying values as before.

In this service, the `MapFrom` lambdas for `dto.Bezugsart` return an int. For the Archiv target they give -130 when `lookupType` is `LookupType.Gutschrift` and -110 otherwise, and the non-Archiv path uses the same ternary. The DTO property is probably moving to the `Alvedor.Api.Model.Values.Archiv.Bezugsart` enum, so an int source is the wrong type. I cast the whole ternary to that enum, fully qualified. The qualification probably avoids a clash with another `Bezugsart` in scope. Where a named member already exists elsewhere, as with `Bezugsart.Wartungsanlage`, I drop the `(int)` cast instead. There are probably no named members for -110 and -130, so an explicit cast of the literal keeps the numeric value exactly.

The parenthesised ternary matters. Without it the cast would bind only to `lookupType`. The same kind of edit is needed in the Regie, BestellungPosition and Anlagen services, with their values 1, 0, 4, -180 and 2. A test should check that a Gutschrift lookup yields the enum value -130 and any other lookup yields -110, on both the Archiv and non-Archiv paths.